Biped turret missiles fly at different speeds depending on the frame rate: a slower frame rate gives a faster shot. Shot speed should stay the same at any frame rate and in slow motion, matching the other turrets and the player's gun.

Today `BipedTurretController` sets the missile's Rigidbody2D velocity once, at spawn, from `Time.deltaTime * shootSpeed * 100 * (1/Time.timeScale)`. Dividing by `timeScale` does cancel the slow-motion scaling that `deltaTime` carries. But velocity is already a per-second quantity, so scaling it by the length of the current frame ties the shot's speed to whatever that frame happened to take. At 30 fps the shot is roughly twice as fast as at 60 fps, and a single hitched frame gives one oddly fast missile.

My fix is to scale by `Time.fixedDeltaTime` instead and drop the `1/timeScale` factor. That keeps the existing `shootSpeed * 100` tuning meaningful as "one physics step's worth" while making the result independent of the render frame. It also avoids dividing by `timeScale` at all, which would misbehave at zero. I could strip the time factor entirely, but then every tuned `shootSpeed` value would change.

The same pattern lives in `TurretController` and `WeaponController`, so those need the identical change. The player's jump and stair step use similar `deltaTime` math and need checking too. A test should fire at two different frame times and assert the same velocity.